The placeholder-substitution routine declares `cmdVarStringValue` once, outside the loop over `{%name%}` matches. That variable only carries a parameter value for a single replacement. Tighten the code so that this intermediate state is not shared across loop iterations and the substitution is easier to read. Command output must stay the same.

The method finds every `{%...%}` match in `command` and loops over them, reading the name from group 1. In the branch I care about, it looks up the value with `Parameters.Where(o => o.Name.Equals(cmdVarName)).Single().Value`, stores it in `cmdVarStringValue`, and then replaces `cmdVar.Value` in `cmdTemp` with it. `cmdVarStringValue` is declared before the `foreach` and is mutable. It looks like state that carries over between iterations, even though it only feeds the next statement. I plan to drop the variable and pass the lookup result straight into `Replace`.

I could instead move the declaration inside the loop, but inlining is shorter and removes the shared state entirely. The behavior stays the same: `Single()` still throws if there is no matching parameter or more than one. That edge case is unchanged and still needs a look on its own. Other branches of the switch probably don't use this variable, but before deleting the declaration I need to confirm nothing else in the method assigns or reads it. A test should pin down that a command with two different parameter placeholders gets each one replaced with its own value.